In the pinball toy, the flippers cannot be played by touch. Holding a finger on the left half of the screen should raise the left flipper, and holding one on the right half should raise the right flipper. Releasing the finger should let the flipper fall back. Both flippers should work independently when both halves are held at once.

Pinball's Update reads the toccoSx and toccoDx flags and sets the flipper motor speeds from them. With the left flag set, braccioSx runs at 900 while braccioDx stays at 300. Nothing in the component derives those flags from input, though. The current test only passes because it sets pinball.toccoSx directly. I want Update to clear both flags each frame and then rebuild them from the active touches in InputUtil.touches. Touches in the Ended or Canceled phase are skipped. A touch with x below half of Screen.width sets toccoSx, and anything else sets toccoDx. Recomputing every frame, rather than only toggling on touch events, makes release automatic, and two fingers can hold both flippers together.

The test should drive real touches through Host.TouchDown and Host.TouchUp instead of assigning the flag, and it needs a name that describes the new behaviour. It should pin down several states. A left touch raises only the left arm (900 and 300). A right touch then adds -900 on braccioDx. Lifting both fingers returns braccioSx to -300 and braccioDx to 300.